In the v1_18 declaration calculation code, the dictionary that decides whether an insured person is excluded from the pro-rated minimum-wage floor has a name that says nothing, so the exclusion rule is hard to read and review. The field should have a descriptive name wherever it is used in this file, matching similar cleanups in the other declaration versions. Calculation results must not change: people missing from the dictionary or mapped above 1 stay excluded.

Today both exclusion checks in this class read the same dictionary field, mTUQVE67U6R. A person counts as excluded when their id is not a key, or when the stored value is above 1. In the first check, excluded is combined with a8 and isEligibleType to decide whether a13 is raised to minimumForDays. In the second, inside the UI-version check (85 or later), it decides whether dueAmount takes the larger of a11 and minimumForDays. The logic is fine. The problem is only that the name is unclear, so a reader cannot see what the lookup means without tracing where the field is filled.

I am doing a pure rename to _indexMap rather than reworking the checks. The other version namespaces (v2_08, v2_13, v2_14, v2_21 and the 2_25 code) are getting the same kind of per-file rename of their own fields. Each class owns its dictionary, so I keep this one local instead of pulling a shared helper out of the repeated "not present or above 1" expression, which would be a structural refactor. The field's declaration and the code that fills it also have to be renamed, and I still need to search the class for any other references so that it compiles.

One quirk stays exactly as it is. The first check tests ContainsKey with the local idAsig but indexes with int.Parse(asiguratType.idAsig). Those are probably the same value, but I am not changing that here. A test should confirm the behaviour is unchanged. An id missing from the map stays excluded, a value above 1 stays excluded, and a value of 1 or less with nonzero days still gets the floor, in both calculation paths.